In the local known-company sender identity store, the save routine keeps the merged identities in a local variable called just `values`. The name says nothing about what the dictionary holds or how it is keyed, so the merge-and-write logic is harder to read than it should be. Please give it a name that makes clear it maps normalized sender addresses to identities. Behavior must not change.

The save method waits on `_gate` and then builds a dictionary from `ReadCoreAsync(cancellationToken, forUpdate: true)`, using `StringComparer.OrdinalIgnoreCase`. It then walks the incoming identities, normalizes each sender address, and skips an entry if the address is empty or if `CompanyName`, `BrandFamilyName` or `BusinessLine` is blank. Each remaining entry is written into the dictionary under its normalized address as a trimmed copy. After that, the method builds a `SenderIdentityStoreDocument` at schema version 1, with the entries sorted by `SenderAddress` case-insensitively, and writes it to a `.tmp` path next to `_storePath`. The local is called `values`, which hides that it is keyed by sender address. It also reads awkwardly as `values.Values` in the document initializer.

I'm renaming it to `identitiesByAddress`, which follows the usual "X by key" naming and still fits the case-insensitive comparer. I'm not adding a wrapper type or a helper, because that would be more than a readability fix needs. The name is only used at its declaration, in the loop assignment and in the `Senders` projection, so those are the only places that change. Comparer, filtering, trimming, ordering and the temp-file write all stay as they are. Existing tests for save/merge round-trips should keep passing without any changes. It is still worth having one that checks two addresses differing only in case end up as a single entry.